The pending print spool in cls_funcoes_locais no longer matches the current non-fiscal printing method of the sales engine, so this call breaks the build. Spooled documents must still print and be marked done as they were, with nothing new added.

The loop over spoolTable clears Impressao.Conteudo and loads each document with its "</corte_parcial>" tag stripped. It then calls ImprimeDocumentoNaoFiscal with no arguments. On success it clears the row through SpoolBaixaImpressaoPendente. On failure it adds the document to msgErro. ImprimeDocumentoNaoFiscal probably now takes four parameters that are not optional, so the call without arguments no longer compiles.

I don't want to rework the spool or give the method defaults that other callers might depend on. I'll pass neutral values instead: Nothing, Nothing, an empty string and 0. I still need to check in TorvaBex that these mean "no sale or order context" and that nothing else changes, so spooled documents print exactly as they did. The handling of success and failure stays the same. A test should check that a spooled row prints and is marked done, and that a print failure leaves it pending and is reported in msgErro.